The shuffle-zone tests build their levels in an awkward way. Each test has a zone plus a row of shell entities, and there are two clumsy patterns for passing them to the level helper. One wraps the zone in an array, concatenates the shells and converts the result back to an array. The other spells out every element, for example eight[0] through eight[7]. This noise hides what each test is actually setting up, and it is easy to miscount. I want tests to pass a zone and a collection of entities directly. Behaviour and level contents must stay exactly as they are.

Today the level helper's short form is Make(room, params Entity[] entities), which forwards to Make(sid, room, params Entity[]) with the editor sid. The shuffle tests always need one zone followed by a row of shells. Row(n) returns something indexable that can also be fed to Concat, so probably an array. That leaves no neat way to call the helper. Several tests write new[] { Zone(...) }.Concat(shells).ToArray(), and the Limbo-comparison test lists eight[0]..eight[7] and three[0]..three[2] by hand. The zone argument, which carries the settings that matter, sits inside an array literal, and the ordering is hidden inside Concat.

The root cause is that params Entity[] only accepts loose entities or a complete array. Mixing one loose entity with a collection forces the caller to build the array. I'll add a helper overload Make(string room, Entity zone, IEnumerable<Entity> entities) that prepends the zone and forwards to the params version. Then every call site reads as room, zone, shells. I prefer this to changing Row to return something with the zone already inside, or adding a params overload of collections. Those would either couple Row to zones or be more general than needed. The helper file needs System.Collections.Generic for IEnumerable; it already has System.Linq for Prepend and ToArray.

Order matters. The old code put the zone first and the shells after, so Prepend must keep the zone at index 0. Otherwise entity order in the level could change, and if anything depends on that order the tests could shift in subtle ways. Overload resolution also needs a look. A call like Make("a-00", zone, shellsArray) has a string, an Entity and an Entity[]. The params form would need to expand, and the Entity[] can't convert to a single Entity, so it can only bind to the new overload. Calls that pass loose entities, such as Make(room, zone, a, b, c), still go to the params form. Make(room, zone) with no shells would also match params, which is fine. The two-string-first Make(sid, room, params) stays distinct, because its second parameter is a string.

The call sites to update are the count test, the Pairs test, the Limbo 8-versus-3 comparison, the easing partway test, the stop-flag partway test, and the shuffle-count-zero test. That last one passes Row(2) inline rather than a local. Other tests in this file or elsewhere may use the same Concat pattern and are worth a quick search. Tests that keep the shells in a local still call Positions(shells) on the same collection, so their assertions about slots are untouched.

No new test is needed for the helper itself. The existing tests are the check: they must still pass unchanged. That confirms the zone still comes first and each shell still lands in the level exactly as before. In particular, the Limbo eight-versus-three comparison and the Pairs odd-last-in-place test pin down ordering-sensitive behaviour.